Several room-flow behaviours of the client have no test coverage, and some probably misbehave. A room-list page holding fewer rooms than the list has slots should still let the user page down and ask for the next page. A user sent out of a team room should land in the lobby and be able to open the same kind of room again and use it normally. A friend with no head image (head 0) must not spoil the invite list. A team-mate's tentative role pick should be marked on the role, and a changed pick should be marked even when the earlier role sits in a row the position filter hides.

The room tests drive the client through a scripted server. Today they check that the up-page button is disabled on the first page, that the team room starts matching and invites friends at most once in 10 seconds, and that role picking filters by position. They do not cover paging down from a short page, coming back to a team room after being sent out, a friend whose head field is 0, or the SCRoom_TempSelectRole message at all. Each of these is probably where the client code goes wrong or could go wrong unnoticed, so I want each one pinned by a test next to the fix.

For paging, I answer the first CSLogic_GetRoomList with a page of two rooms, 2001 and 2002, wait until RoomInfo2 shows "2002", then click Bottom/DownPage. The test should require a second CSLogic_GetRoomList to be sent, with the fields 1001, 2, 2. Waiting on the count of sent requests, rather than sleeping, keeps it steady, and checking the exact fields pins which page and room kind are asked for, not just that some request went out.

For the team room, I reuse the existing test that opens a room with Tester and Mate. Before its current checks I push SCLogic_LeaveMatchingRoom naming the user himself, wait until the lobby is shown and the matching panel is gone, then open b_SportsRoom and its Many button again and wait for Body/User2/UserName. The rest of the test, the "开始匹配" text, the invite button and starting the match, then runs on the reopened room. I chose this over a separate test because the point is that a room entered a second time behaves exactly like the first: any state left over from the first panel would show up in those existing checks.

For friends, the Friend helper hard-codes the head field as 1. I give it an optional head parameter that defaults to 1, so every other caller keeps producing the same line, and I give Newbie head 0 in the invite test, with a comment saying so. The rest of that test stays as it is, so a friend without a head image has to flow through the same invite path.

For the tentative pick, I push SCRoom_TempSelectRole for the mate picking role 5 from none (-1) and wait for an otherSelect(Clone) marker under Player5/Image. After the qianfengbtn filter, which shows Player20 but neither Player3 nor Player30, I push a change from 5 to 18 and wait for the marker under Player18. The edge case is the old row being hidden: a handler that looks up the previous row among visible ones would probably fail or stop there, and the new marker would never appear. The existing houweibtn checks then follow unchanged.

Other test files are being extended alongside this one, and the client code behind these panels probably needs fixes that I still have to look at, since these tests describe the wanted behaviour rather than what is there now. All new checks wait with WaitFor or Shows before they look, so they do not depend on timing.